Bank and gift features are refused to accounts that are not certified. Existing tests that reach the bank or send gifts don't certify the account first, so they run into that refusal. We want the bank and gift scenes to start from a certified account. We also want a scenario that proves an uncertified character is refused the bank, and that certifying through the lobby's certification page lifts the refusal without restarting the game. That matters because players certify mid-session and expect the feature to open immediately.

Today the bank tests build an account with a bank password and go straight into the lobby. Nothing certifies the account at the platform, so the bank helper and the gift test reach features that the server refuses until certification is done. Certification is a platform-side act, reached by the URL the certification page's go button opens for the player's open id. So I want a small helper that looks up the account's OpenId under the world lock and fetches the platform's certification URL with it, the same request the browser would make. Then the bank and gift setups call it before entering the lobby.

The harder part is the client after certification mid-session. CertificationUI's done path sets User.instance.userData.Verified and updates the player attributes. The game's limits probably live in GameLimitInfo's m_simplePlayer.isVerifiedMember, and I suspect nothing refreshes that flag. If so, the client would keep treating the player as uncertified until relog. So the done path should also set that flag and call StateUpdate, and the class comment should say the limits take the certified tier.

The new test should set a bank password uncertified and expect refusal 6003003. Then it closes the window, opens the certification page from GameInfoUI, presses go, certifies, and presses done. It waits until CertificationUI is gone, because that is asynchronous. Setting the password again should now reach the server's own reply, 21926, rather than the certification refusal. That pins both the server refresh and the client's limit update.